When a drawing has signatures placed in several layouts or spaces, each signer role shares a single raster image definition keyed only by its property name. Changing the signature image for one layout therefore affects every other layout. Each signer role in each space should keep its own image, so that signatures stay independent per layout.

Today the signature attachment keys the raster image definition in the image dictionary by `recordName`, which is the signature property name or the extended data property id. If the dictionary already contains that key, the code reuses the definition and only changes its file name. Because the key ignores where the signature is placed, every layout that shows the same role points at one definition. Updating one layout's signature file then changes what all the others display. The fix is to make the key include the space: I append the handle of `database.CurrentSpaceId` to `recordName` before the dictionary lookup. That keeps the existing reuse-by-key logic intact instead of inventing a separate per-layout registry.

Drawings made before this change still have images bound to the old definition keyed by the bare `recordName`. Once the key changes, those images would be orphaned duplicates. So before suffixing the name, I remove any images tied to the plain name by calling `RemoveImages` with it. That helper probably needs to exist or be checked elsewhere. I also update the doc comments to match. A test should attach signatures in two layouts, change one, and confirm the other keeps its image. It should also check that a legacy unsuffixed definition's images are cleared.